The ChaseBelnonoMC shadow setup and the PutShadowOnGround helper use throwaway local names that say nothing. One is a single-letter `t`, used in both branches for the looked-up end-game shadow snap point. The other is an underscore-prefixed `_position`, which looks like a field and matches no local naming convention in the class. This is part of a cleanup pass over the Chase Belnono minigame code. The aim is locals whose names state what they hold, so the asserts and the shadow placement read clearly. Runtime behaviour must stay exactly the same.

Today the shadow setup method looks up `psz_EndGameShadowSnapPointTransformName` under `po_Animator.transform` in both the if and the else branch. It stores the result in a local named `t` and only feeds it to `DebugTools.Assert`. The comment says the lookup exists so a missing snap point shows up early, and that the real attach happens later in SnapShadow(true). The name `t` hides that intent. In PutShadowOnGround, `_position` copies `mo_ShadowSnapPointTransform.position`, overrides y with `pf_LowresShadowProjectorHeight`, and writes the result to `mo_ShadowTransform`. The leading underscore makes it read like a member, not a local.

I rename `t` to `endGameSnapPoint` in both branches and `_position` to `position`. I looked at going further, for example dropping the local and asserting on the Find call inline, or pulling the duplicated lookup and assert out of both branches into one spot. I keep this pass to naming. The two branches differ in formatting and in their surrounding code, and merging them would widen the change. Each `endGameSnapPoint` is scoped to its own branch block, so using the same name twice is fine. The local `position` does not clash with a member as far as the lines I am touching show, but I still need to confirm that the class has no field or property named `position`. The assert message text stays exactly as it is, including its mention of `msz_EndGameShadowSnapPointTransformName`.

Nothing else needs to change with this. It fits with the companion cleanups in the control and state classes. No behaviour changes, so there is nothing new for a test to check. It is enough that the project compiles and that an existing run still asserts on a missing snap point and puts the shadow at the low-res projector height.